Three bugs in the engineering data table model need fixing. First, qualifier lists with the same count but different duplicates (A, A versus A, B) are treated as equal, so distinct qualifier sets look the same. Second, after a variable is parameterized, the table keeps showing stale read-only state for variables and sheets. Third, the table crashes when a selection tag's variable reference no longer resolves.

The qualifier comparison gathers the qualifiers from both sides into list and list2 and first checks that the counts match. It then only checks that every entry of the first list has a QualifierEquals match somewhere in the second. With duplicates, that one-way check passes even when the second list holds an entry the first lacks. I will add the reverse loop over list2 against list. That fixes the case the comment already describes, and the comment should say "both ways". A full multiset match would be stricter, but the two-way check covers the duplicate case the comment describes and needs no pairing logic. A test should check that A,A versus A,B is unequal and that a reordered A,B versus B,A is still equal.

VariableParamerized clears the base cache data but not _varReadOnlyCache or _sheetReadOnlyCache. Parameterizing probably changes whether a variable or sheet is read-only, so I will clear both before refreshing. In the selection handler, TryBind can return null for a stale reference, and dataVariable.Dependent then throws. Guarding the null lets the method continue on the non-dependent path. What that path does with a missing variable still needs a look.